The job tests are tagged with numbers J1 to J12. The tags appear in the class summary, in a comment above each test method, in the tray test's comment, and in a doc comment in another test file that calls one case "job J1's test". The numbers only mean something next to a numbered list that a reader of the tests does not have in front of them, and the test names already say what each test covers. Refer to the jobs by what they do, not by number, so the tests read on their own and do not drift if the list changes.

JobTests has one xUnit test per job of the program, and every test carries a comment like "// J4" just above its [Fact]. The class summary says "One test for each job of the program (J1 to J12)". The tray test's comment begins "J12, up to the hand-over to the tray:" and then explains why restoring by double-click is checked by hand. A doc comment in another test file refers to "job J1's test" for the case with a login and no object titled like the machine.

The method names already describe each job in plain words, for example FirstStartAsksForTheLoginScansTheDiaryTypesAndFindsTheAuthor and ChoosingAnObjectSavesItAndReloadsAuthorsAndEntries. So the J-number comments add only a cross-reference to a numbering kept somewhere else. If that list is reordered, or a job is added or dropped, every tag goes stale without anything catching it. "J1 to J12" in the summary also hard-codes a count that has to be kept up to date by hand.

The simple fix is to delete the per-test tags and drop the range from the summary, leaving "One test for each job of the program". I could instead give each tag a short description, but that would just repeat the method name. I could also keep the numbers and add a pointer to where the list lives, but that keeps the coupling I want to remove. Deleting the tags is the cleaner option.

The tray test's comment needs more care than a plain delete. The rest of that comment still matters: restoring by double-click needs a system tray to show the icon in, the Xvfb run has none, so that part is checked by hand as the README says. I only drop "J12, " and capitalise what remains, so it reads "Up to the hand-over to the tray: ...". That still tells the reader where the automated test stops.

The reference in the other file must change at the same time, or it would point to a label that no longer exists. I rephrase it to "the first start's job test", which names the test by what it covers. A reader can then find FirstStartAsksForTheLoginScansTheDiaryTypesAndFindsTheAuthor from that phrase. I should also search the rest of the project, the README included, for other "J" numbers. Any that point at these tests probably need the same treatment, but I still have to check.

Nothing here changes how the tests behave. Only comments and doc comments change, so the assertions, seed rows and harness calls all stay the same. No new test is needed. The check is that the suite still builds and passes unchanged, and that a search for the J-tags in the test sources finds nothing left.